The digital output handlers compute the offline enable bit in longvalue2, but they never send it to the device. Only the relay state and start registers are written. Turning an output's offline behaviour on or off in the form therefore has no effect on the hardware. Every handler should also write that bit to the latch-state register.

Today each handler in this file builds three values. Only longvalue3 goes out, to relaystate, and only longvalue4 goes out, to relystart, through SetValue. The offline enable flag that the handlers toggle at bit 0x100 of longvalue2 stays in the form's field and is never written. The comment in the first handler already talks about all three combo boxes sharing one body, yet the third value is dropped. That is the cause of the bug. The fix belongs in all three handler bodies in this file.

I don't want to write longvalue2 whole with SetValue. The latchstate register also carries other settings, such as the push latch bit 2 that its own combo box sets. A full write would overwrite them. So I write it as a masked update: SetMaskValue with mask 0x0100 and value longvalue2 & 0x0100, sent after the other two writes, inside the same try block. This file has a single output, so it uses 0x0100. The two-output variants use 0x0300 for the same write.

A test should show that bit 8 of latchstate follows the selection and that the other latchstate bits stay as they were.